The Bluetooth code for the A10 transmitter remote types every service and characteristic UUID out as a raw string, and the same strings are repeated across the scanning/connection code and the unit model. If one copy gets a typo or is changed in only one place, a characteristic stops being wired up, read back or written, and nothing reports it. Give each UUID one readable name that every place uses, so the scan filter, service-data lookup, characteristic dispatch, readback timeouts and writes all agree. Behaviour on the wire must stay the same.

Today this class hard-codes UUID strings in several places. The scan filter passes the proprietary service UUID "da13f567-…" to StartScanningForDevices. The advertisement parsing reads ServiceData under the full Device Information key "0000180a-0000-1000-8000-00805f9b34fb" and then under the short "180a" key. The characteristic dispatch switch matches charID against a dozen literals (serial number, friendly label, gain, record status, frequency, RF power, LTC timecode, battery, standby, LF cut, mute, user groups). OnIdentifyModeCharacteristicDiscovered compares e.Characteristic.Id.ToString() against the identify UUID. The model that ConnectedUnit belongs to repeats the same strings in its CancelCharacteristicReadbackTimeout and WriteCharacteristic calls.

The problem is duplication with no single source of truth. The handler for gain is registered here under one literal, but the model cancels its readback timeout and writes under another copy of it. A one-character slip in either copy compiles fine. It just makes a timeout never cancel or a write go nowhere, which is hard to trace on real hardware. The strings also say nothing about what they are, so each switch case needs a memory or a spec lookup to read.

I'll collect them into a static class, BeldeNexUUIDs, with one named member per UUID: BeldeNexService, DeviceInformationService, DeviceInformationServiceIOS, SerialNumber, FriendlyLabel, Gain, RecordStatus, Frequency, RfPower, LTCTimecode, BatteryLevel, StandbyState, LfCut, MuteState, UserGroups and IdentifyDevice. They have to be const string, not static readonly. C# case labels need compile-time constants, so the switch in the discovery handler would not compile with readonly fields. Using Guid values instead is tempting, but every caller here works with strings: the ServiceData dictionary keys, the charID switch, the ToString() comparison, and the model's timeout and write helpers. Strings keep the change mechanical.

Edge cases come from string comparison. Id.ToString() and charID are compared exactly, so each constant has to keep the same lowercase hyphenated form as the literal it replaces. I'll copy the values character for character and not retype them. The two Device Information keys must both stay. The short "180a" form is probably what one platform reports, hence the IOS suffix. I keep the lookup order and the KeyNotFoundException handling exactly as they are, so advertisement parsing does not change. The write-only UserGroups case keeps setting skipReadAndUpdates. The comment above the identify check still quotes the raw UUID. That is harmless, but it could now just point at the name.

Other files have to move in step. In the model, every CancelCharacteristicReadbackTimeout and WriteCharacteristic call that passes a literal (FriendlyLabel, SerialNumber, Gain three times, Frequency, and probably the rest further down) should use the same constants. The constants class itself needs adding. After that I'll search the project for any remaining "-85ce-022f-" or "-0000-1000-8000-00805f9b34fb" fragments to catch stragglers.

For tests, the most useful thing is a table test that pins every constant to its expected literal value. That check is what catches an accidental edit later. Beyond that, a test that feeds the discovery handler each characteristic ID and checks the matching ConnectedUnit handler gets attached would confirm the switch still routes correctly. I'd also feed ServiceData under both the full and short Device Information keys to confirm serviceData is still found either way.